The value editors in Nevron.Editors use different names for reading and writing culture and format: GetCultureInfo/SelectCultureInfo in one, DisplayCultureInfo/DisplayFormatSpecifier in another. Editors should offer one consistent way to get and set culture and format specifier, so formatter round-tripping behaves the same across editors.

In this editor, the formatter property getter builds a style, clones the culture from GetCultureInfo() so later changes to the formatter's culture do not touch the editor, and copies GetFormatSpecifier(). The setter casts the value to NValueFormatter, then calls SelectCultureInfo and SetFormatSpecifier. The format specifier already uses a Get/Set pair, but culture uses GetCultureInfo/SelectCultureInfo. The date-time editor does not use methods at all and reads and writes DisplayCultureInfo and DisplayFormatSpecifier directly. I am moving every editor to a shared GetCulture/SetCulture plus GetFormatSpecifier/SetFormatSpecifier pair instead of keeping one naming per editor.

I keep the Clone() in both getters, so the editor's culture is still isolated from the formatter it hands out. The new methods have to exist wherever these editors inherit from, and any other callers of the old names probably need updating too, so I still need to check them. A test should set a formatter, read it back, and check that culture and specifier round-trip and that changing the returned culture leaves the editor's culture unchanged.